The client code refers to the client game-data definitions in several inconsistent ways: through `common.GDS_ClientDefine`, through aliases to `GDS_Define`/`GDE_Define` or `common.GameDB.GameDBScheme`, and through `using static`. The goal is to refer to them everywhere as a single top-level `GDS_ClientDefine` namespace. That way the UI code builds against one definition and reads the same across files.

Right now this promotion-completion window imports `common.GDS_ClientDefine` and spells out `common.GDS_ClientDefine.GDS_StarCard` fully, both for the result of `status.GetDBStarCard(0L, BlackCardID)` and in `ChatSendMessage` for the result of `GameDB.instance.FindStarCard`. Once the definitions are referenced as a top-level `GDS_ClientDefine` namespace, those qualified names should use that namespace instead. So I switch the using directive and both type references to `GDS_ClientDefine.GDS_StarCard`. The behaviour stays the same, since it is the same star-card type and the null checks and name lookup do not change.

This is not a one-file job. Other files reach the definitions through aliases (`GDS_ClientDefine = GDS_Define`, `= common.GameDB.GameDBScheme`), `using static`, or a `GDE_ClientDefine` import where the types they use now live under `GDS_ClientDefine`. Each of these has to become a plain `using GDS_ClientDefine;` or `using GDE_ClientDefine;`. In one file a now-redundant `GDE_BlockType` alias goes away, and in another `GDE_TypeDefine.GDE_UserGrade` gets shortened. I still need to check that no two imported namespaces export the same simple name, because that would make references ambiguous. The real check here is that the whole project compiles, not a unit test.